The UI code that reads general options and datalog options from a detector casts the second item of each `api.CallEx` response back to `GeneralOptions` or `DatalogOptions`, even though the deserializer passed in already fixes the type. Once `CallEx` reports the deserialized type directly, these casts are just noise that hides type mismatches. The same cleanup is wanted wherever callers unwrap these responses, with no change in behaviour.

Right now both refresh paths call `api.CallEx` with a `ParameterlessCall` and a deserializer (`GeneralOptions.Deserialize` or `DatalogOptions.Deserialize`). They check `response.Item1`, throwing `UpdateFailedException` when it is false, and then cast `response.Item2` to the concrete options type before reading fields such as `MilitaryTime` or `AverageEnable`. The cast is only there because `Item2` has been typed too loosely. When `CallEx` infers its result type from the deserializer, `Item2` is already `GeneralOptions` or `DatalogOptions`. Dropping the cast then lets the compiler catch a wrong deserializer instead of leaving it to a runtime cast failure. I am not adding an `as`-style check here. The failure path is already covered by the `Item1` check, and that stays as it is.

The Altair device code makes the same kind of call, casting `minsSinceActivation.Item2` to `MinutesSinceActivation` before passing it to `GetMonthsLeft`. Any other `CallEx` callers that still cast probably need a look too. The casts are redundant, not wrong, so nothing should break. A build is the main test, with a quick check that the checkboxes still refresh from the device's options as before.